Person contacts are identified by a contact type that reads as "unspecified". This misleads anyone reading the menu and popup checks that treat these contacts as people. The type should say what it means, and the behaviour for person contacts must stay exactly as it is.

In the communication window's context menu, the add-or-copy entry appears in two cases. One is when there is a selected contact whose type is Unspecified, PIM or Personal. The other is when the contact list is empty. The comment above that check already describes it as covering "a person", so Unspecified is really the person type under a misleading name. The popup window relies on the same value in four places. It decides whether a name gets underlined, it assigns the type to contacts created for unknown initiators, and it chooses between opening a chat and opening the contact editor. I am renaming the value to ContactType.Person rather than adding a comment, so every check states its intent directly.

This is a pure rename, and every comparison must move together. A missed spot would silently change behaviour, for example by underlining person names or by routing clicks to the editor. The null guard on SelectedContact and the empty-list branch stay as they are. If the enum's numeric values are persisted anywhere, Person probably needs to keep the old value; I still need to check that. A test should confirm that the menu offers add or copy for Person, PIM, Personal and an empty list, and offers nothing for other types.